Two settings edge cases need handling and pinning down. A saved window-size past the list of sizes should keep the default size and still apply the other settings, such as sound volume. A window narrower than 640 should get scale 1 for both the game and the UI.

The settings test already checks that window-size:2 with a bad sound-volume value ("x") leaves win_w and win_h at 0 and sound_volume at 10. It does not check an index beyond the window-size list, such as 12. I suspect the loader indexes the size list straight from that number. That would either throw or stop the loop, so later lines like sound-volume:4 would be lost. The fix belongs in the loader: ignore an out-of-range size on that line and keep reading. It should not discard the whole file, which is why the test expects (0, 0, 4).

For the screen, set_screen probably derives Troll.scale and Troll.uiscale by dividing the width by 640. A width of 600 would then give 0, so the scale needs a floor of 1. I will pin (1, 1) at 600×360. Afterwards I will call set_screen(false, 640, 360) and assert WindowsWidth and WindowsHeight, so later tests start from a known size.